The data-driven UI test that checks each report shows exactly the rows its criteria select only covers a handful of menu items. These include food machine performance, blank orders and ingredient requirement. Many other reports have no such check: consolidated route, food margin, machine product aging, connection grid, cashless sales, inventory value, billing cost summary, deposit summary, cash summary, cashless activity reconciliation and machine inventory turnover. A regression where one of them ignores its warehouse, region or account filter would go unnoticed. I want each of these reports exercised the same way, so that filtering mistakes surface in the suite.

Today ReportShowsTheRowsItsCriteriaSelect is a theory fed by InlineData rows. Each row gives a menu item, a criteria string of control=value pairs, a column name, the rows expected under that criteria, an alternative criteria, and a row expected under it. The body starts from ServerFixture.Main(). It probably opens the report, applies the criteria, and compares the named column against the expected rows, then switches criteria and checks again. The existing rows use controls like cmbWarehouse, cmbMenu, dtpFromDate, cmbRoute and cmbSupplier. The gap is coverage, not logic. Only a few reports are listed, so the rest never have their filtering checked.

The cheapest fix is to add more InlineData rows rather than write per-report tests. The theory already carries everything a case needs, so each new report costs one line. I pair each report with the control that most plausibly scopes it. Warehouse goes with the route, margin, inventory, cash summary and turnover reports. Region goes with aging, connection grid, cashless sales, deposit summary and cashless reconciliation. Account goes with billing cost. For the alternative criteria I switch that same control to another value, so the second check shows the filter really changes the output rather than being ignored. That is sturdier than varying a secondary filter like the existing cmbRoute rows do.

Edge cases lie in the criteria syntax. Some reports take a single date range control, and these differ in name: some appear to use dateRange, some dtpDateRange. Others use separate dtpFromDate and dtpToDate. I need to check the real control names on each form, and confirm the criteria parser handles the start..end form for each of them. Column names must match the grid headers exactly. The turnover report's is "Account #", with a space and symbol, which the column lookup needs to accept. A few reports, such as machine product aging, inventory value and cash summary, take only one filter and no date.

The expected values depend on fixture data behind ServerFixture. I still need to check that it holds the routes, products, asset numbers and account numbers I use per warehouse, region and account. For example, Route 201 and B100 should sit under warehouse or region 2, and Egg salad under account 3. If the seed lacks them, it has to grow. Each row should pin down that the first criteria yields exactly the listed rows and the second yields the other value, proving both inclusion and exclusion.